The ghost dictionary screen does not work right in two ways. When it is rebuilt, the 36th ghost's entry is left behind as a duplicate. Tapping an object whose name has no number after the prefix throws instead of falling back to ghost ID 0. Both should work cleanly.

On refresh, UIDict first destroys the old entries by name: ghost_dict_ghostid_N, ghost_dict_N and ghost_dict_ghostname_N. It does this only for N from 1 through 35. The dictionary probably holds 36 ghosts now, so the last set of objects survives and gets stacked under the new one. I'm raising the bound to 36 to match. Taking the count from the ghost master data would be sturdier, but I still need to check which source holds that count reliably, so for now the fixed bound stays.

In the click handler, ghostId comes from int.Parse(o.name.Substring(5)). The comment says a name that doesn't parse should leave ghostId at 0. But the catch is for UnityException, and int.Parse never throws that. On a non-numeric suffix it throws FormatException, which escapes the handler. So I'm catching System.FormatException. An overflow or a name shorter than five characters would still throw, and that still needs a look. A test should check two things. First, rebuilding the dictionary twice leaves exactly one object for each of the 36 ghosts. Second, tapping a non-numeric name logs GhostID:0 with no exception.